In StickySuperBall.Update, the last-ball check stores the per-path expected ball count in a variable called luckyNumber. The name says nothing about its purpose and makes the check hard to follow. It should be renamed so its meaning is obvious, with behaviour left exactly as it is.

Update sets lastBall to true and then loops over Main.instance.pathsInLevel. For each path it sets luckyNumber to 1 if the path is this ball's levelPath and to 0 otherwise. It clears lastBall and breaks out of the loop if a path has not created all its balls, meaning arrayOfBallsForPathCurrentLevel.Length differs from NumberOfCreatedBalls. It does the same if the path's listOfAllBallsInPath.Count differs from that expected value. The comment already explains the rule, but the variable name hides what it holds: how many balls are expected on that path. I'm renaming it to ballsExpectedOnPath.

This is a pure rename. The assignments, the comparison and the break all stay the same, so an empty pathsInLevel still leaves lastBall true. The related renames in GameLogic and SmasherBooster follow the same idea: replace vague local names with descriptive ones. Because the variable is local, nothing outside this method refers to it. No new test is needed; the existing last-ball detection should behave exactly as before.